A domain's list of variables gets out of step with the project. When a new variable is refused because its labels already exist, it still shows up under its domain. When a variable is deleted from the list of variables, it stays under its domain. Domain views and later edits then see variables the project no longer has. Separately, automatically created names are padded wrongly once the appended number passes nine: adding nine domains to a project that already has three should give DOM04 through DOM12. Both problems need fixing and covering by UI-level tests.

Right now the variable dialog builds a new Variable with its domain passed straight to the constructor, and only then calls _project.VariableList.Add. That Add returns null when the short or long label already exists. By then the variable has probably already registered itself in the domain's VariableList through the constructor. So a refused duplicate such as a second VEH under Policy still appears in Policy's list next to REG. The list-based add in the variable graph adaptator has the same order. Deletion has the mirror problem: RemoveElementsByIndex takes the variables out of the project list but leaves them in their domain.

The safer order is to build the Variable with a null domain, try Add, and set Domain only when Add succeeds. If Add returns null, the dialog returns false. I'm counting on the Domain setter to keep the domain's list in step, adding on set and removing when set to null. That still needs a check. Before deleting, I set Domain to null for each index in indexList so each variable leaves its domain's list. I could instead remove from the domain's list by hand at each call site, but going through the property keeps one place in charge of that bookkeeping. I still need to look at other paths that create or remove variables with a domain attached.

For automatic names, the loop decides on a "0" prefix from the loop counter i (i < 10). The number actually appended seems to come from the size of the list, or of the domain's variable list, plus one. With three domains already there, the counter stays below ten while the appended number reaches 10, 11, 12, so those names come out with a stray zero. Padding has to be decided from the same count the number comes from: _list.Count, or dom.VariableList.Count when a domain is given, plus one, compared against 10.

The tests should pin down exact labels, so I'll add a small helper that joins an enumerable of elements' ShortLabels with trailing spaces. For the variables test, on mobility.xml, a refused VEH under Policy must leave Policy's labels as "REG ", with the error box answered by closing it. Then TAX is added, and Policy must read "REG TAX ". Deleting TAX from the variable list window at index 5, with the confirmation answered Yes, must bring the project back to 5 variables and Policy back to "REG ". For naming, energy.xml with nine new domains must produce ECO SOC ENV followed by DOM04 to DOM12.

While I'm in this test file, the existing check that the scenario list is empty reads better as Assert.Empty than as a comparison of Count to 0. That one is only a tidy-up and does not change what the test checks.